When month statistic differences are scaled by the resolution ratio, a month value held in a one-byte integer field does not survive the scaling. A difference of 100 multiplied by a ratio of 10 should come out as a valid 1000, but a one-byte field cannot hold that. The result is probably marked invalid or cut short. Two-byte and three-byte values are already widened before scaling, so only the one-byte case fails. Scaled month differences should stay valid and correct whatever the width of the original field, because wrong monthly consumption figures reach the user.

The helper that prepares an integer value for scaling switches on its data field type. IA32_2, IA32_3 and IA32_23 are widened to IA32_4 through SetDataFieldType, and where an overflow value exists its maximum is reset with SetMaxValueFromDataFieldType. IA32_1 sits in the group beside IA32_4, IA32_0 and the 64-bit types, which are all left unchanged. So a one-byte month value keeps its one-byte width even though multiplying by the ratio can push it past what that width holds. The value then probably overflows and goes invalid, or gets truncated.

The fix is to move IA32_1 into the widening group, so it gets the same handling as the other narrow widths. Special-casing the ratio or clamping the product would hide the problem rather than fix it. IA32_0 stays where it is, because its value is zero and scaling cannot change it. IA32_4 and the 64-bit types already have the room they need. The overflow maximum is recomputed for IA32_1 just as it is for the other widened types, so a separate limit should not keep the old one-byte ceiling. This is worth a quick check.

AdaptMonthStatisticValueForRatio is protected on StatisticalValuesFillerDiff, so the test needs two small helpers. One is a statistics source whose GetStatisticValuesDiffRatio always returns a ratio of 10 with resolution byte 1, with its other members returning nulls or the maximum. The other is a filler subclass that exposes the adapt call. The test builds an MbusValueRamStatistic of 100 with EDataFieldType.Integer8 and adapts it for month 1. It should pin down three things: the call returns true, the value stays Valid, and Int32Value comes out as 1000.